The SerialNumberState enum carries overlapping members, SerialNumberAssigned, Valid and Unset, that duplicate other states. Code checks them inconsistently, so devices can be judged activated or not-activated differently in different places. Retire these members, and keep the fixture-assignment activation check and the other callers correct.

The fixture assignment's activation property treats a load as activated when its controller's CommunicationsMasterDevice has SerialNumberState.SerialNumberAssigned. A load on a link also needs an addressed ballast. SerialNumberAssigned is being dropped from the enum along with Valid and Unset, so this comparison has to move to a surviving member. Verified is the one that means the master's serial is confirmed, so the check and its comment change to say "verified serial number". The link and ballast branch stays as it is.

Other callers need matching edits. Comparisons against Valid become calls to an IsValid() extension on SerialNumberState. Unset checks in the reset-activation paths become Unknown, and the sensor base's default state becomes Unknown too. I still need to grep for any remaining references to the removed members. Tests should pin that a load counts as activated only when its master is Verified. An assigned-but-unverified master should give false, and so should a linked load with an unaddressed ballast.